Several test classes each carry their own private copies of the same small helpers: walking from Home to stage 1 level 1, checking whether a named object is on screen, running frames until a condition holds, and raising a game event through reflection. The copies have already drifted; one level entry does not wait for Home first. Each fix has to be made in several places. I want the level tests, and the tests beside them, to use one shared version of these steps on the test player, so they all behave alike and stay easy to maintain.

This level test class defines a private static EnterLevel that waits for the Home scene, clicks "ToMaps", waits for Maps, clicks "Stage1Level1" and waits for Level. It also has a private Active(name) that reports whether GameObject.Find returns something. Another test class has an Active that is identical. A third class has its own EnterLevel, its own Play loop and a reflection-based Raise. Its EnterLevel skips the initial wait for Home. These copies were written separately and are starting to drift apart, so a fix made in one place does not reach the others.

I plan to move these helpers into the shared Player class. Player already exposes Click, Label, WaitForScene and RunUntil, and each test class calls it directly. I will add Player.EnterLevel, Player.Active, Player.Play and Player.Raise, then remove the private copies. In this file, every EnterLevel() call becomes Player.EnterLevel(), and every Active(...) becomes Player.Active(...). That covers the win window, the potion offer and buy windows, the game-over window, the pause window, Settings, and the ChapterLevel check inside RunUntil. The shared EnterLevel keeps the wait for Home at the start. This file's version already did that. The class that skipped it now waits as well, which should be harmless because its tests begin at Home anyway.

I am keeping this file's own Play helper. It takes a shoot flag and taps the nearest zombie's head while the frames run, and the shared Play has no such option. I could fold shooting into the shared helper, but only these level tests need it, and it would tie Player to enemy types. The local Play stays, and only the pure frame loop moves into Player. The Fill helper is specific to this file, and it and Gold also stay.

The shared Active does a little more than the old one. It returns true only if GameObject.Find gives an object and that object is activeInHierarchy. I still need to check how Find behaves with inactive objects in this engine. If Find can return inactive objects, the old check may have reported a deactivated window as present. In that case assertions like Assert.False(Player.Active("OfferPotionWindow")) become stricter in a useful way. If Find already skips inactive objects, nothing changes. In either case none of the call sites here need anything beyond the name.

Other call sites must change too. The ads and promotion tests switch to Player.Active. The item tests switch to Player.EnterLevel, Player.Play and Player.Raise. Their local Raise(string, ...) becomes a thin wrapper over Player.Raise with ItemStoreManager, and their System.Reflection using goes away. Player needs that reflection import itself, along with access to Func, Type and Delegate. Player.Raise should tolerate an event field that has no subscribers by using a null-conditional invoke, as the existing reflection call probably does.

The tests should keep asserting what they assert now, so the same suite serves as the check. Entering the level should still show "1" for ChapterStage and "Level 1" for LevelStartText. After a win, ToNextLevel should still land on ChapterLevel "2". The potion loop should still show each window appearing and disappearing, and pausing should still toggle timeScale between 0 and 1. Each test ends with Debug.errors empty. If they all pass through the shared helpers, the consolidation is sound.